In the drag-and-drop storage UI, the Move method takes a parameter just called `slot`. When reading it, it is hard to tell whether that slot is where the item is dropped or where it comes from. It is in fact the source. The name should make the direction obvious so that nobody breaks the transfer or rollback logic by mixing it up. Behaviour must stay exactly the same.

Move(DDItem item, DDSlot slot) removes item.productAtStorage from the tempStorage of the ItemStorageUIElement on `slot`. It then adds the product to this element's own storage. If a remainder is left, it puts that remainder back into `slot`'s tempStorage. Finally it refreshes both this parentStorageUI and `slot`'s parentStorageUI. So `slot` is always the place the item leaves, and `this` is where it arrives. The bare name hides that. Inside a drop handler a reader would naturally take it for the target, and the remainder fallback would then look backwards. Renaming it to sourceSlot makes each use read correctly.

This is a pure rename of a private method's parameter. Callers pass it by position, so they probably need no change, though I will check there are no named-argument calls. I am not touching the item parameter or the repeated GetComponent<ItemStorageUIElement>() calls, to keep behaviour identical. I am doing similar clarity renames elsewhere in the same pass, such as remainder in ItemStorage.AddProduct and sameTypeProducts in place of the shadowing local `products`. There is nothing new to test. Existing drag-and-drop behaviour should stay as it is: a moved product leaves the source storage, lands in the target, any remainder returns to the source, and both UIs refresh.